The test harness still carries names from the first migration phase. Test classes derive from a base called Part1Test and set up their world through a helper called Part1World, and at least one test also reaches into a Part2Kit helper. These names describe when each piece was written, not what it does, so readers cannot tell what a test inherits or why. Tests for offers, boosters, daily login rewards and ad networks should read in terms of what the fixtures provide: a fresh start for each test, a game world, and scene kits. No test behaviour should change.

Right now classes like Part1OffersTests derive from Part1Test, and most setup calls go through a static Part1World: ServerTime, Runtime, Add<T>, RunFramesUntil, and in the other test files also UI, Set, Get, Wire, Bundle, AdNetwork, Experiment and Scene. The daily login claim test calls Part2Kit.Sound() as well. The behaviour is fine. The trouble is the names. "Part1" and "Part2" tie the helpers to a migration phase, and they hide what the base class actually guarantees, which is probably a clean static state before each test. Tests now span both phases, so the prefixes mislead.

I'm going to rename the fixtures for what they do. The base class becomes FreshStartTest, the world helper becomes GameWorld, and the scene helper kit becomes SceneKit. I considered keeping the old names as thin aliases or subclasses that forward to the new ones. That would leave two ways to write the same thing and keep the confusion alive, so I'll rename outright and update every caller. I'm leaving the test class names themselves (Part1OffersTests, Part1BoosterTests, and so on) for now. They label the subject of the tests rather than the fixture, and renaming them is separate churn.

In this file the work is mechanical. The base class changes, and the Part1World calls in the Christmas banner theory and the berserk timer test switch to GameWorld. The rest stays as it is: the reflection reset of BerserkModeTimer._instance, LocalSessionDataManager.ChristmasThemeFreeClaimed, and the coin GameObject wiring. The definitions of the base class and helpers need renaming too, and I still have to look through the whole project for any remaining Part1World, Part1Test or Part2Kit references. Those include the booster, daily login, claim popup and ad network tests, plus further files I haven't checked yet. A missed reference will fail to compile, so the build will catch it.

No new tests are needed. What matters is that every existing test compiles and passes with the same outcome. For example, the banner's subtitle and button text per server-time offset, the berserk start event raised exactly once within the RunFramesUntil frame budget, and the watch-to-earn coins granted once. If the renamed base class still resets state the same way, order-dependent failures stay absent. That is the thing to watch when running the suite.